The coin-collection and level-finish code in DistributeCubes produces compiler warnings about locals that are assigned but never used: a looked-up player object in two branches and the web request handle for record submission. Clean these up so the build is warning-free without changing gameplay or score submission.

In DistributeCubes, both the normal-coin branch and the last-coin branch call GameObject.FindGameObjectWithTag("Player") and store the result in a local named player. Nothing after that reads it: the next statements only instantiate normalRippleProto or finishRippleProto at posat with z of -7.0f. So each branch pays for a scene-wide tag search and leaves behind a variable the compiler flags as unused. Likewise, the world-record submission stores a new WWW(url) in w, and w is never read again. I'm dropping both player lookups outright. FindGameObjectWithTag should have no side effects we rely on, so deleting it changes only cost.

For the request, I'm keeping the construction but dropping the variable. Creating the WWW object is what sends the submit request, so deleting the statement would silently stop scores from reaching recordsUrl. The PlayerPrefs.SetFloat and wrForLevel update that follow stay as they are. A check should confirm that collecting coins still spawns both ripple types, and that beating the record still issues the request and stores the time.